The schedule grid and the code around it ask the schedule for the number of days in the month through a method called `jha()`. Nothing at the call sites says what it returns, and the same goes for its neighbours for year, month, work time and extra time. The column arithmetic and the comments that explain it read as riddles because of this. I want these accessors to have names that say what they return, with every caller and comment updated to match. Behaviour must stay exactly the same: same column positions, same loop bounds, same printed output.

In the grid, `schedule.jha()` drives the layout. Each of the three header blocks (start, end, code) spans `jha() + 2` columns after an offset of 3. The cell index for an entry is 3 + block × (`jha() + 2`) + `Priority` − 1. The header-drawing loop runs `j` from 1 to `jha()`, and the lookup path caches the value in `snm`. The comment above the index calculation explains the layout in terms of `jha()`. A reader has to already know that this means days in the month before the arithmetic or the worked example (7 days, Priority 1 gives 3, 12 and 21) makes sense. The cause is only the name.

I'm renaming to `GetDaysInMonth()` rather than wrapping the old method or adding an alias. An alias would leave two names for one thing, and `jha()` would keep turning up at call sites. The same rename happens in the calendar grid, the duty statistics, and the PDF and print code. In those files `jhb`/`ahm` become `GetYear`/`GetMonth` and `byu`/`byx` become `ComputeWorkTime`/`ComputeExtraTime`. The new accessor seems to return an `int` rather than a `byte`, because the PDF builders now cast to `byte` and the `DateTime` constructor calls drop their `(int)` casts. In this grid every consumer is already an `int` (`clm`, `lrs`, `snm`, the loop variable `j`), so no casts are needed here. I'll rewrite the comments to use the new name so the worked example still reads correctly. Any remaining callers of the old names in files I haven't touched still need a search, because the build will fail on any I miss.

Nothing in the logic changes, so a test should pin down the layout itself. With a 7-day month and Priority 1, the start, end and code cells must land at columns 3, 12 and 21. Weight-zero WYLOT and the two WOLNE_ZA kinds must still write only the code column. The header loop must still create exactly one hour cell per day.